When the code-behind view shows VBA, a single quote inside a string literal, such as the "'" in a line that builds a JS call with Payload("country"), is coloured green from that point to the end of the line, as if it were a comment. Only real comments should be green. String text should keep the colour it already gets.

The highlighter colours strings in dark red, then the control names, and last it colours anything matching a ' up to the newline green. That last pass knows nothing about strings, so any apostrophe inside "..." starts a fake comment that paints over the rest of the line. In VBA a quote only starts a comment outside a string, and strings are closed by "" pairs on the same line. So I use a multiline regex that starts at line start, skips over non-quote characters and whole string literals, and only then captures ' to end of line in group 1. I select just that group, not the whole match. I prefer this to tracking state line by line in a loop because it fits the existing Regex.Matches style.

Doubled quotes inside a string ("") work because two adjacent literals match one after the other. A line with an unclosed string just gets no comment colour. A test should check that a real comment like "' Customer 360" is green and that the "&" before Payload("country") on that line keeps the normal text colour.